The title's letter-spreading mesh effect is only visible to a test that builds the Text mesh by hand and checks a few chosen vertices. I want Host.Show's printed frame to report where each letter sits for texts that carry a mesh effect. Then spacing shows up the way Unity's canvas would draw it, and tests can assert on that printed output.

Right now Show steps the engine and prints each active object's name, its quoted text with newlines escaped, and a position for non-RectTransform objects. It never builds a text's mesh, so mesh effects never run there. The current title test calls BuildMesh itself, reads vertices 0, 20, 23, 28, 32 and 57 through PopulateUIVertex, and compares their x values. That depends on knowing the vertex layout. I'd rather have Show build the mesh for every text with a non-null string, since that is what the canvas does. Where the object has a BaseMeshEffect, Show appends " x" and then the first corner's x for each character, read at index i * 4.

The newline is the tricky case. It still owns a slot in the index (i * 4), but it is not a letter, so I skip it in the output while keeping the index aligned. That makes each line visibly restart at 0. The test should load Level_01, call Show, and check for the exact Title line with x values 0 through 60 for "Escape" and 0 through 84 for "the Deep". It should strip \r so the match does not depend on the platform's line endings.